Callers working with a restaurant by id often need only its basic details: id, title, address, whether it is active, and its time zone. Today they have to load the whole entity to get these. The repository should offer a lightweight lookup that returns just these fields, and nothing when the restaurant does not exist.

RestaurantRepository already exposes an `IsRestaurantExistAsync` check on the `Restaurants` query. The new menu, category and dish repositories need restaurant context. For example, the customer category query takes a `timeZone` string to decide which categories are visible at the current local time, and that value probably comes from the restaurant. Loading the full entity with tracking just to read a few scalar fields is wasteful. So I'll add a method that filters `Restaurants` by id, projects straight into `CommonRestaurantDto` (Id, Title, Address, IsActive, TimeZone) and returns it through `FirstOrDefaultAsync`.

Because the projection runs inside the query, only those columns are selected and no change tracking is involved. `Restaurants` is the repository's own base query, so the same filtering applies here as in the existing-check. A missing id yields null, and callers must handle that. The method also needs to go on the repository interface, and the services that call it need wiring. A test should confirm that the five fields map correctly and that an unknown id returns null.